Several deallocation helpers in Module1, among them DeallocateNode, DeallocateListNode, FreeListNode and the wrapped-delegates destructor, each free memory through three lines of scaffolding: a void* temp, a ulong size temp, then the call to delete. This noise makes these small routines harder to read and review. Each one should free its block in a single direct call, with no change in behaviour.

Right now each of these routines casts the pointer into a local void* p0, stores a constant size (72UL, 16UL or 24UL) in a local ulong p, and then calls delete(p0, p). The temporaries add nothing. A typed pointer converts to void* implicitly in an unsafe context, so I can pass _Ptr or a straight to delete together with the literal size. In the destructor-style routine the delete stays inside the check on A_0 & 1U, and the same pointer is still returned afterwards. I'm not going to add a typed wrapper per node kind. That would create new names for something that is already one line.

The sizes have to stay exactly as they are: 72 for Map72Node, 16 in the wrapped-delegates path, 24 for PointerListNode. The delete overload taking (void*, ulong) should resolve the same way it does now, which is worth checking at compile time. Similar three-line patterns probably appear elsewhere and could be collapsed the same way. There is no behaviour change to pin down in a test. An existing allocate/free round trip for the map and list nodes should keep passing, and the delegates path should still free only when the low bit of A_0 is set.